When the CipherLab import fails partway through, for example because no object matches the exchange's ObjectID, the method returns false but leaves the device connection open. Any failed import should leave the device disconnected, so that later operations do not find a stale connection.

Right now ExchangeCipherLab.ImportData wraps its work in a try block. If opData.Object is null because no object matches exchange.ObjectID, then reading opData.Object.OrganizationID throws. The outer catch only logs through AppLogs.MessageLog and returns false. The comment there says so openly: the catch returns false without calling Disconnection. So whatever connection FPC holds stays open after the failure. The lookup is only one way in, since any exception in the block ends up in the same catch.

I'll fix this in the catch itself instead of adding a null check at each lookup, because that covers every failure path. Before disconnecting I check FPC against null, since the exception may happen before FPC is set. I wrap Disconnection in its own try with an empty catch so that a second error can't hide the first one that was already logged, and the method still returns false. I'll also update the comment to match the new behaviour. A test should make the object lookup fail, then check that Disconnection runs once and that the method returns false. It should also cover the case where FPC is null, to show the catch doesn't throw.